On Android, CustomEntry fields do not behave as intended. Time, date and list entries should not accept typing. A tap should open a picker instead. Today the renderer checks the wrong entry types, so time, date and list fields can be typed into. The renderer may also not be registered with Xamarin.Forms at all, in which case a plain entry is used. These fields need to be driven by choice and not by free text, so that users cannot enter values the app cannot parse.

The renderer's CreateNativeControl currently gates its special handling on enmEntryType.Masked and Currency. The branch that sets ClassDatetime input and the ic_call icon fires for Masked. The else branch blocks focus for Numeric. Its comment says those entries are chosen from a wheel. That does not match the intent stated above. The entries that should be picked rather than typed are Time, Date and List. So I'm changing the conditions to Time or Date for the outer branch, Time for the datetime input type, and List for the focus-blocking branch. I'm also updating the summary and the inline comment to match. I'm keeping the existing structure, the IsEnabled/IsReadOnly guard, and the icon logic as they are.

Fixing the checks alone is not enough if Forms never uses this renderer. The file has no ExportRenderer attribute, so I'm adding an assembly-level ExportRenderer mapping CustomEntry to CustomEntryRenderer. Several other renderers and effects in the Droid project are getting the same kind of registration. Without it, the corrected conditions would never run.

I should check that the enmEntryType enum in the core project actually has Time, Date and List members. It probably does. I should also check whether any remaining Masked, Currency or Numeric entries relied on the old blocking and still need it somewhere else. A test should build a CustomEntry of each type. It should assert that Time gets ClassDatetime input, and that List is not focusable. Masked, Currency and Numeric entries should stay editable, and the renderer should resolve for CustomEntry.